The advanced options window always shows its title, tab captions and button labels in English, whatever language the application runs in. The window title, the six tabs (RF settings, Antennas, Air interface, Parameter, System, RF diagnostic) and the Send, Retrieve and Close buttons are written as fixed strings in the form's constructor. Other dialogs in the manager have the same problem. These texts should come from the application's localizable resources, so that translated builds show them in the user's language. Layout and behavior of the window should stay exactly as they are.

The advanced options form builds its whole UI in the constructor. Text is set to "Advanced options". Six tabs are added to an ElnovexTabControlX with literal captions. Three ElnovexButton instances get ButtonText of "Send", "Retrieve" and "Close". None of these go through the localized resources. Other dialogs already partly do. The password setup window, for example, uses Resources.Ok and Resources.Cancel for its buttons. So the infrastructure exists, and this form simply bypasses it.

The fix is to replace each literal with a property on the generated Properties.Resources class. That requires importing Elnovex.Uhf.UhfManager.Properties. The title and tab captions get form-specific names with the advOpt prefix: advOptWndTitleTxt, advOptTabRFSettingsTxt, advOptTabAntennasTxt, advOptTabAirInterfaceTxt, advOptTabParameterTxt, advOptTabSystemTxt and advOptTabRFDiagnosticTxt. The button labels use generic shared entries: Resources.Send, Resources.Retrieve and Resources.Close. Close is also needed by the interface window, which has the same Close button, so a shared entry avoids duplicate translations. I prefer the typed Resources properties over ResourceManager.GetString with string keys, because a missing key then fails at compile time rather than showing an empty caption.

Each new entry has to be added to the default .resx with the current English text, and to any localized .resx files, and the designer class must be regenerated. I still need to check whether Send, Retrieve and Close already exist as resources before adding them. The same sweep covers the other dialogs: the interface window title, the password setup title and label, the norm-mismatch message and the two confirmation checkboxes. Sizes and positions stay fixed as they are. The buttons are 90 by 23 pixels, so longer translations may clip. That is worth checking for each language, but it is not something to redesign here.

A test should create the form under the invariant or English culture and assert that the title, tab captions and button texts equal the previous English strings. That pins down that nothing visible changed. A second run under a translated culture, where one exists, should confirm the texts differ, proving they really go through the resource lookup.